Indexing is unreliable on servers that run with a comma-decimal culture. Dot-decimal amounts in the XML documents are read wrongly, or they throw, and the whole document is then dropped. Updating a file in the cloud scope reports failure even though the index entry was removed. Optimizing the index can also race with other writers. Amounts should index correctly under any culture, cloud updates should succeed, and optimize should not collide with other writes.

Today, when a filter value is FLOAT, it becomes a NumericField whose value comes from double.Parse(ff.value) in the current culture. The viewer writes these values out of dot-decimal XML. Under something like es-ES, a value such as "1160.50" either parses to the wrong number or throws, and the throw stops the document from being added. I'll parse with CultureInfo.InvariantCulture here. I won't try to change the process culture, because the stored string is defined by the format it was written in. The viewer also has to write the number with the invariant culture, so that both ends agree. A test should set CurrentCulture to es-ES, index a document with total "1160.50", and check that a range [1160 TO 1161] finds it.

In the file-removal path, the WINDOWS_AZURE_CLOUD case just breaks, so sucsesfull stays false after the entry was removed. That makes UpdateFile report failure. In that case I set it to true, and I check that a cloud UpdateFile returns true and writes the new total. The optimize path opens an IndexWriter without taking luceneWriterLock. I'll wrap it in AcquireLock(this.name) the way other writers probably do, though their exact usage still needs a look.